The layout code reaches each widget's layout settings, such as paddings, margins, merge flags, exact-height and split state, through a member whose name is unclear and says nothing about what it returns. Table cell sizing, vertical merge handling, tab stops and line breaking all go through it, so reading or reviewing that logic means remembering what the name stands for. The member on widgets and the matching one on layouters should carry a plain descriptive name everywhere they are used, with layout behaviour and output left exactly as they are.

Right now every layouter reads a widget's layout info through `c_N2A`. It exists in two places: as a member on widgets (used as `cell.Widget.c_N2A`, `TableWidget.c_N2A`, `item.c_N2A`, and on `TableWidget.c_HL2(...)` results), and as a property on `ElementLayouter` that simply forwards to `layoutElement.c_N2A` and is typed `IWidgetLayoutInfo`. In the table layouter nearly every decision flows through it: the overflow flag `c_VK3` when the table is wider than the bounds, `as TableLayoutInfoBase` casts for `StartsVerticalMerge`, `ContinuesVerticalMerge`, `StartsHorizontalMerge`, `HasExactHeight`, `IsSplit` and `CellLeft`, plus the `Paddings` and `Margins` used to size cells, rows and the table. The name tells a reader none of that.

I want to rename the accessor to `WidgetLayoutInfo`, matching its type `IWidgetLayoutInfo`. I am renaming the widget-side member and the layouter property together so that `layoutElement.WidgetLayoutInfo` and `this.WidgetLayoutInfo` read the same way. Renaming only the layouter property would leave a mismatched pair, and keeping the old name alongside a new alias would leave two spellings for one thing, which is the confusion I am trying to remove. A straight rename everywhere is the cleanest option and the compiler will catch any code reference I miss.

This is meant to change nothing at runtime. Each `as TableLayoutInfoBase` cast stays a cast on the same object, so the places that dereference the result without a null check (`cellFormat.ContinuesVerticalMerge`, `rowFormat.c_BSH`, the `c_QZW` switch) behave exactly as before, as does the `item.WidgetLayoutInfo != null` guard in the flow layouter. The arithmetic does not change either: cell width minus left and right margins, cell height as row height minus top and bottom margins, merged bounds trimmed by the bottom margin, and table width as row width plus horizontal paddings. I will leave the other unclear names (`c_VK3`, `c_HL2`, `c_ZM2`, `c_BSH`, `c_EO2`, `c_QZW`) alone so this stays a single-concern change.

Beyond this file, the rename has to reach the declaration on `ILayoutWidget` and every implementer, probably including `SplitContainerRest`, since `splitCells[cellIndex].WidgetLayoutInfo` is used. It also has to reach `ElementLayouter` itself: the forwarding property, `RightSpacing`, `BottomSpacing`, both `CreateLayoutArea` overloads, the margin offset on the result location, and `CreateLayouter`'s `c_OJ2` check. Then the leaf layouter's tab and oversize checks, and the flow container's propagation of `c_NDY`, `c_UJ2` and `c_MK2` and its `c_RP2` and `c_PF3` checks. Comments that name the old member, such as the ones in the leaf layouter about `c_UJ2` and the result hand-off, should be updated too so they do not point at a name that no longer exists.

I also need to search for the old name as a string, in case any reflection, debugger display attribute or serialization code refers to it by text. A compile-time rename will not catch those, and I still need to check whether any exist. Explicit interface implementations, if there are any, need their qualified names changed as well.

Since behaviour should be identical, the test that matters is a regression check, not new logic. Laying out documents that exercise wide tables, vertical and horizontal merges that continue across pages, exact-height rows that split, tab leaders and oversized inline pictures should give the same bounds and page breaks as before. A build with no leftover references to the old identifier, including inside comments, confirms the rename is complete.